In the security report code, the loops that gather records for every user and every role both name their loop variable "thumb", which tells a reader nothing about what is being iterated. The variables should have names that match what they hold, so the report logic is easier to read and maintain, with no change in behavior.

Right now the report builds its list by iterating User.Records() and then Role.Records(). Each item goes through Principal.FromUser or Principal.FromRole, and whatever GetRecords returns is appended. In both loops the variable is called "thumb". That name is unclear: it is neither a user nor a role by name, so someone reading has to work backwards from the Principal factory call to see what the loop holds. I will rename the first to "user" and the second to "role". Each loop is its own scope, so the two names cannot clash.

This is only a rename. The calls, the order of iteration, the ToArray snapshots and the guards filter stay as they are, and nothing outside these loops refers to the variables. The one thing I have to be sure of is that "user" and "role" do not shadow some field or local elsewhere in the method; a build will confirm that. There is no behavior change, so no new test is needed, and the existing report tests should pass untouched.